Opening a new loan account from daily transactions saves its interest rate, limit and first disbursement schedule through save routines that are called without saying whether they add or change a record. Those routines are moving to take an explicit update mode. These saves should clearly create new records, so the loan setup keeps building and keeps writing fresh rows.

In this loan-opening branch of uDailyTransactions, the code builds everything from scratch. It sets InterestRates.CreationDate to TrnDate, starts the rate on that date with an ending date of 31-12-2025, and calls InsertUpdateRecord with no argument. It then fills clsLimit, capping it with MaxLimitAllowedPerAc when the AccountTypeBranch record is found, and saves that the same way. When myDisbSchdColl.Add succeeds for the principal on the opening date, it calls LoanDetails.UpdateDisbSchd, also with no argument. Nearby code already passes a DataUpdateEnum into InsertUpdateRecord, for example DataUpdateEnum.Update for a deleted voucher and UpdateMode for pointer transactions. So these save routines probably now expect the caller to state the mode, and the bare calls here need one.

I pass EnumClass.DataUpdateEnum.Insert at all three points because each record is new at that moment. I could rely on an optional default or let the routine upsert, but stating Insert keeps the intent readable and avoids silently updating something. I still need to check what Insert does if a rate, limit or schedule row already exists for the account, such as when the posting is retried. Each routine's mode handling also needs a look, to make sure Insert takes the add path. A test should open a loan through this path and confirm that exactly one interest rate, one limit and one disbursement schedule row are created, with the expected dates and principal.